A customer search with extra spaces matches far too much. Text like "grace  hopper " (two spaces between words, or one at the end) returns every customer instead of only the matching ones. Stray spaces should be ignored, so the results are the same as for the tidy text.

Today AppendSearchClauseToCommand splits the search text with a bare Split(), which breaks on every single white-space character. Two spaces in a row, or a space at either end, therefore produce an empty term. That empty term becomes a "%%" pattern, which matches every row. I will trim the text and split on runs of white space, so no empty term is made. I'd rather not filter empties after the split, because the trimmed regex split reads as one plain intent. I still need to check what a text that is all white space turns into: it probably yields a single empty term, so that path deserves a look. The test should search "grace  hopper " and expect only Hopper, next to the existing name and telephone cases.

Separately, the method that opens the connection and returns the reader leaks the connection if OpenAsync or ExecuteReaderAsync throws. CloseConnection only helps once a reader exists to own the connection. So I will wrap both calls, dispose the connection in a catch, and rethrow the error.